The plugin no longer builds against the current platform and API types: the symbol types it declares and the connection environment it selects for non-demo accounts use names that have since changed. It should declare forex and futures support and connect to the live environment again.

Right now Plugin declares its supported symbol types as SymbolType.ForexPair and SymbolType.ForexFutureContinuation. When it connects, it picks ConnectionEnvironment.Demo if description.Name is "Demo" and ConnectionEnvironment.Real otherwise. Related code is moving to new names: SymbolType.Forex replaces Currency and CurrencyPair, VelleMexSymbol replaces ESignalSymbol, and the BranoVex instrument types are renamed. So the old members here are probably gone too. The direct fix is to use SymbolType.Forex and SymbolType.Future in the attribute and ConnectionEnvironment.Live in the else branch. I don't want local aliases or a translation layer, because every other file already uses the new names.

The Demo test stays the same: any description whose name is not exactly "Demo" still goes to the non-demo environment, which is now Live. I still need to check that Future is the right equivalent of ForexFutureContinuation and not a narrower or broader category. Tests should check that the plugin reports Forex and Future, and that a non-"Demo" description connects with Live.